In the designer, no control can be bound to the zone treble link event. Its allowed object types list is empty, unlike bass link and volume link, which accept vertical and horizontal faders. Users cannot attach a treble slider to a zone, so treble should accept the same faders.

The event setup assigns AllowedObjectTypes for each zone event. SetZoneBassLink and SetZoneVolumeLink get FaderVertical and FaderHorizontal. SetZoneTrebleLink gets an empty array, and a comment notes that this differs from the other Link events. With an empty list, nothing can ever be bound to that event. Nothing in these lines suggests a reason for the difference, and treble is the natural pair of bass. So I'm treating it as an oversight, not a real rule.

I'll give SetZoneTrebleLink the same two fader types as the other link events and rewrite the comment to say it matches them. Adding buttons or labels would be wrong, because those belong to the non-link SetZoneTreble. The place where the designer checks AllowedObjectTypes, and whatever actually sends the treble value, still needs a look to confirm they handle treble link the same way as bass link. A test should check that both fader types are accepted for treble link and that a button is rejected.